In StoreSettings, a local Stopwatch has the same name as an int timeout field, so inside the method "timeout" means something different from everywhere else in the class. That confuses readers and invites mistakes. The method should read unambiguously, with the polling behaviour left exactly as it is.

StoreSettings declares a local Stopwatch called timeout, which shadows the class's int field of the same name. A comment had to explain that GetPort still uses the field's connection timeout while the method's own checks use the local. The stopwatch is started just before the polling loop, and each pass throws a TimeoutException once ElapsedMilliseconds exceeds 30000. Anyone editing this method who writes timeout expecting the configured value gets the stopwatch instead, or the reverse.

The cleanest fix is to rename the local to stopwatch and drop the explanatory comment, since nothing is shadowed anymore. I'm not touching the field, because other methods probably refer to it and renaming it would spread the change. Only three places use the local: the declaration, the Start call and the elapsed-time check. The loop, the 5 s sleep comment and the 30000 ms limit stay as they are. A test, if one is wanted, only needs to confirm that polling still ends in a TimeoutException after 30 seconds.